This manager no longer builds against the generated AcsController and OfflineLock protobuf models. It still uses wrapper constructors, command property names and enum values that the models do not have. The credential push is also broken in behaviour: it only ever sends the first 500 credentials, it ignores what the controller answers, and it never reports a stopped push. The manager should compile against the current models and push every credential batch in order. It should retry failed exchanges within a limit and stop when the controller says to stop, so that controllers actually receive all credentials.

Right now the credential push builds a command through a constructor that takes `infos.Skip(start).Take(count)` and assigns it to `cc.PushCredentialInfo`. The receiver lambda always returns true. Nothing in the method advances `start`, and nothing sets `stopped`. The existing comments admit both points: only the first batch is ever built, and the result is just `sendSuccess`. The door info push, the connector config push and the stimuli calls also lean on constructors and names such as `PushOnlineDoorInfoCommand`, `ConfigureConnectors`, `Stimuli.Unlock`, `DoorType.OnlineDoor` and `LockMessageType.PullLockInfo`. The generated model types don't provide these names, so the file fails to build against them.

The fix for compilation is to use the generated messages directly. For credentials I create `PushCredentialInfoCommand` with `PushNum = iteration + 1` and `PushCount = pushTotal`. I then add the batch to `UserCredentialInfos` and set `cc.PushCredentialInfoCommand`. For door info I set `IsDoor` and `Key` through `ByteString.CopyFrom`, and I fill `MessageUnions` from each package's `MessageUnion`. For connectors I wrap the config in `ConfigureConnectorsCommand`. The enums move to their generated names: the `DscVcp*` stimuli, the `LM_*` lock message types, `DoorType.Online/Offline` and `DoorKeyType.Bundle`. The bundle types become `MpdLockInfo`, `LockConfig` and `Audits`. The firmware request also ends up on `LockConfig`, so I want to check that enum once more to be sure that is the right value. The tracking manager is read through `GetLockMessageTrackerItems()` rather than `Items`. Several usings are no longer needed and can go.

The receiver is where the behaviour lives. As I understand it, `SendCommands` takes a true return to mean it should run another exchange with the sender. That is worth confirming in its implementation. So an always-true receiver either loops or resends the same batch. I could drop `start` and shrink `infos` inside the sender, which the upsert path does. But the sender comment already notes that `Skip`/`Take` read `start` and `count` lazily, when the sender runs. That makes it natural to advance `start` in the receiver after a `Success` response. The next sender call then picks up the next batch, and `iteration` keeps `PushNum` correct. On any other answer, including a missing `PushCredentialInfoResponse`, I bump `failedAttempts` and resend the same batch. If the limit `maxFailedAttemptsCount` is reached, or the answer is `FailureStop`, I set `stopped` and return false. Otherwise I return `start < infos.Count()`. With `stopped` actually set, the final `sendSuccess && !stopped` becomes meaningful.

For the door info push, only `FailureTryagain` asks for a resend, and only while `++failedAttempts < maxFailedAttemptsCount`. Any other answer ends the exchange. The connector config is a single request, so its receiver returns false.

Edge cases: an empty `infos` gives `pushTotal` 0. The first answer then returns `start < 0`, which is false, so the exchange ends after one empty command. A null response counts as a failure, not a success. The config defaults move to `ReaderEnabled`, `InputDoorOpenSensor` and `OutputEnabled`. Those are the generated options closest to the old defaults, but whether they match what controllers expect still needs a look.

A test should pin down that 1,234 credentials go out as three commands with `PushNum` 1, 2, 3 and `PushCount` 3, holding 500, 500 and 234 items. It should check that a failure resends the same batch, that `FailureStop` ends the push with a false result, and that repeated failures stop at the limit. It should also check that door info is resent only on try-again, up to the limit, and that the connector config goes out exactly once.